The export test proves that each system's .pi8 file can be read back, but it reads the file in its own way, into the test's own empty data set. That is not how 001 opens these files when it starts. A file could pass this test and still open wrong, or not open at all, in the application. I want the test to check what matters to users. After export, 001's startup reading of the system folders should find both systems, and every table should hold the same rows and values that were exported, the station names included.

Today the test builds one data set with two systems, SYS-A and SYS-B, and writes one .pi8 per system into its own folder with MakePI8File. It then opens each file separately: a fresh EmptyDataSet, then ReadPI8File, then a comparison of every table against the rows of that system. At the end it checks that reading SYS-A a second time into the source set is refused and adds no stations. None of this goes through the path 001 uses at start, so the test does not show that export and startup agree.

I plan to read the folder the way startup does, with DBConfig.ReadSystems into a single data set made by ConfigDataSet.CreateEmpty. I assert that the names it returns are exactly SYS-A and SYS-B. I sort them first, because I should not depend on the order in which folders are listed. I use the global:: qualification because this test namespace is ConfigurationSoft.Tests, and the bare ConfigDataSet name the test already uses may not be the application's type. Calling ReadPI8File once per file would be simpler, but it would only repeat the check this test already makes.

Reading into one set changes the comparison. Both systems now sit in the same tables, so for each system and table I take the actual rows with the same system_name filter I use for the expected rows. The counts must match, and each column value must match. The schema of the data set the test builds and the schema of the one the application creates may type a column differently. Before the comparison, I convert the expected value with Convert.ChangeType to the DataType of the read column, so a difference in type does not count as a mismatch. It still needs a look what that conversion does if a helper ever leaves a column as DBNull. The row-by-row comparison also assumes that the filtered rows come back in the same order as they were written.

I keep the check that the first station's sta_name starts with 受付, so the Japanese text is still tested end to end, but now against the data set loaded at startup. I drop the assertion about re-importing an existing name. It tested ReadPI8File against the source data set, and that is outside what this test should prove. I rename the test to say that 001 opens the files with the same rows.